The actor list class holds needless scaffolding. Add keeps a temporary id that starts at -1 and is then overwritten, and both Remove methods set a local to null just before they return. I want these removed so the code reads plainly while its behaviour stays exactly the same. The same tidy-up is being done across the toolbox.

Right now Add declares id as -1, appends the actor, sets id to this.actor.Count - 1 and returns it. The -1 can never come out of the method, so it only suggests a failure path that does not exist. Returning this.actor.Count - 1 straight after the Add call gives the same index. In both Remove overloads, the local a is set to null after Destroy or DestroyImmediate has run on its gameObject. Since a is a local that goes out of scope at once, the assignment does nothing. It does not clear the list entry and does not help the garbage collector. I am dropping those assignments and leaving the destroy calls, the out-of-range Debug.LogError and the branching as they are.

I am not adding any new validation or changing how removal works. The same kind of cleanup is happening in other files, such as collapsing ternaries and dropping unused locals. A test should check that Add returns consecutive indices starting at 0, and that the Remove methods still destroy the object and still log the error when the index is out of range.